In FileSystemWriter.RenameOrMoveFile, the local variable that holds the source path of the rename or move is called `filePrehistory`. The name does not describe what the variable is. Someone reading the method, especially the version-history workaround branch, could easily take it for some history or previous-version concept instead of the path being renamed. Please rename the variable so the name clearly says it is the source file name. Every use should follow the new name, and behaviour and log output must stay exactly the same, so the method is easier to read and maintain.

RenameOrMoveFile starts by copying `fileInfo.FileName` into a local called `filePrehistory`. After that it uses the local in many places. It goes into the first "RenameOrMoveFile {0} -> {1}" log line. It is used to derive `oldFileName` through PathInfoHelper.GetFileName, to look up `srcNode` in `_coreFS`, and as an argument to ValidateRenameOrMoveFile. It feeds the folder comparison that sets `isTheSameFolder`. It also appears in the VersionHistory log line, in the cache eviction through `_fileSystemStorages.Cache.RemoveNode(PathInfoHelper.TransformPath(...))`, in the Rename and Move log messages, and in the unhandled-exception log. In all of these it means one thing: the path of the file being renamed or moved.

The name gets in the way because "prehistory" sounds like it belongs to the version-history logic. That logic sits right next to it: the HistoryWorkaround call, the comments about saving patterns where the original document is renamed aside. A reader may think the variable is a snapshot of an earlier version, or the name before some history step. In fact it is just the source path. `srcNode` is already named after it, so `srcFileName` matches the existing convention and sits naturally beside `newFileName`, `oldFileName`, and `dstParent`.

I thought about using `fileInfo.FileName` directly everywhere instead of keeping a local. The method keeps a local copy, though, and the value is read throughout the try block and again in the catch handler. Keeping the local means each use is a plain variable read and the method's structure is unchanged. So I am only renaming. I am leaving `oldFileName` alone: it holds the bare file name, not the full path, and the two should stay separate. `newFileName` is reassigned after trimming; the source path is not, and the rename leaves that as it is.

This has to be a pure identifier rename with no change in behaviour. Every reference inside the method has to move together, including the ones deep in the try block around the cache removal and the isTheSameFolder / LocalStorage early return. A missed reference would fail to compile, so the compiler catches any I overlook. Log message text and format placeholders stay exactly as they are, so log output is identical and anything parsing the logs is unaffected. The variable is local, so nothing outside the method refers to it and no other file needs editing. I should still grep for "filePrehistory" across the project, in case the same term shows up in comments or a similarly named variable elsewhere that ought to be renamed for consistency. I will not add that to this change unless it turns up.

Edge cases do not really apply, because the computed values do not change. The same string flows into GetNode, GetFolderName, TransformPath, and the validation call. Same-folder renames, temp-file renames, the history workaround path, and cross-folder moves all behave as before.

For tests, the existing tests of RenameOrMoveFile should pass unchanged. The ones worth confirming are the ones that assert the old path is removed from the cache after a rename, that same-folder and local-storage renames return without calling MoveNode, and that a cross-folder move calls MoveNode with the suggested name. If any test checks log output, it should keep passing unchanged, which confirms the messages are byte-for-byte the same.